A replay checkpoint taken in the middle of a recording is not a stable snapshot. It shares the recorder's live lists, so actions recorded after the checkpoint also show up in it. This is a problem when a background thread is encoding the checkpoint. A checkpoint should play back only what had happened up to the moment it was taken.

GenerateRecordingCheckpoint builds its result from GetCurrentRecording, sets m_fEndTime and clears m_bIsFullRecording. The action list, static data list and seeds table it returns are probably the recorder's own live objects. The comment in SaveReplayCheckpoint admits this: the checkpoint shares the live lists, so actions added while the pool thread encodes can change what gets written. Anything recorded after the checkpoint ends up inside it.

I'll have GenerateRecordingCheckpoint hand back copies: new lists built from m_lActions and m_lStaticDataList, and a Clone of the m_dSeedsDictionary Hashtable. I'm not copying inside the thread-pool lambda in SaveReplayCheckpoint, because every caller of the checkpoint needs the snapshot, not just that path. Shallow copies should be enough if recorded actions aren't changed after the fact; that still needs a check. The comment in SaveReplayCheckpoint has to be updated. The test records "answer", takes a checkpoint, records "spin", stops, then plays the checkpoint and asserts that only start, answer:B and end are seen.